Loading bundle-operation log entries goes wrong for every query that does not return the table's full column list in the table's own order. The list query that leaves out Json and TypeGroup puts FinishTime and TaskState where Json and FinishTime are expected. The query that returns only Json feeds that text to the ID field. The "select *" query also breaks if the table's column order ever changes. Each query should fill exactly the fields for the columns it returns, whatever their order, and leave every other field null.

Every select in this class goes through ReadReader_ALL, which fills the nine fields of BundleOperationsLog_Ex by position: ID at 0, UserID at 1, and so on up to TypeGroup at 8. Its summary says the shorter queries rely on ReaderWrapper handling field indexes past the returned columns. That covers only a missing tail. It does nothing when a query skips a column in the middle or returns a different set of columns.

That is the case with SelectBy_CountryID2. It leaves out Json and TypeGroup, so position 5 holds FinishTime and position 6 holds TaskState. ReadReader_ALL casts those values to string for _Json and to DateTime? for _FinishTime. At best the fields are swapped. More likely the cast fails. SelectBy_TypeGroup_TaskState is worse: it returns only Json at position 0, and that string is cast to Guid? for _ID. SelectBy_CountryID uses "select *", which works only as long as the table's physical column order matches the hard-coded indexes. The cause is the same in all three: the reader assumes a fixed column layout that the queries do not share.

I could fix this query by query, either with a separate reader for each column set or by rewriting every select to list all nine columns and pad the missing ones with NULL. Both tie each query to the reader again, and the next query written the same way would break the same way. Reading each column by name removes that link completely. Each field comes from the column of that name, and a column the query does not return yields null. That matches what the lightweight queries intend: a list without Json, or Json alone. The whole fix stays inside ReadReader_ALL, and the three doc comments can drop their notes about positions.

This depends on ReaderWrapper having a lookup by column name that returns null for a missing column instead of throwing. I still need to check whether that overload exists or has to be added. The names are written in upper case here ("USERID", "TASKSTATE"), while the SQL spells them UserID and TaskState, so the lookup has to ignore case. Database NULLs must still come back as null so the nullable casts keep working. A name lookup per field per row costs a little more than indexing. If that shows up in profiling, resolving the ordinals once per reader would fix it.

Tests should pin down three things. First, the CountryID2 query yields the right ID, UserID, CountryID, Type, Timestamp, FinishTime and TaskState, with Json and TypeGroup null. Second, the TypeGroup/TaskState query yields Json with every other field null. Third, a full-row read still fills all nine fields when the reader returns the columns in a different order from the class. A fake reader built from a DataTable with chosen columns fits all three tests.